The in-app WebView has two navigation bugs. A DNS failure on any subresource, such as an image or script from an unreachable host, swaps the whole page for the error screen. When a handler rewrites a link's Url, the original address still loads alongside or instead of the new one. Only main-page DNS failures should show the error page, and rewritten links should load just the new address.

In OnReceivedError the error page is swapped in whenever the error code equals ClientError.HostLookup. That callback fires for errors on every request, including iframes, images and scripts. So one unreachable third-party host sets _loadFailure and replaces a page that otherwise loaded fine. Checking request.IsForMainFrame as well limits the swap to the top-level document. The existing comment's rule that other errors leave the WebView alone still holds. Subframe DNS failures now fall into that same untouched path.

In the URL-loading override, when eventArgs.Url differs from url, I call view.LoadUrl with the new address but return false. False tells the WebView to carry on with the original navigation, so the two loads race. Returning true cancels the original. I also fix the comment, which currently documents the wrong behaviour. Tests should check three things. A subresource HostLookup error does not set _loadFailure. A main-frame one does. A rewritten Url results in exactly one load of the new address.